Several in-game UI tests repeat the same steps to select a unit and to press a HUD button. One test keeps these steps as private helpers; the others copy them inline with small differences. Some run a frame before selecting and some don't, and some clear other selections while others leave them in place. I'd like one shared way, usable from any test, to select a single unit the way a click does and to press the first matching shown button. That makes the tests shorter, consistent with each other, and easier to write next time.

Right now the colony-ship test has private Select and Click methods that call through the shared game harness object. Select runs a frame, marks only the given unit as selected by setting IsSelectedNonSim across globalFgObjectsInternal, raises SelectedChangedNonSim, and runs another frame. Click flattens ButtonRows, takes the first non-null button the predicate accepts, calls DoTypeClicked(true, true), and runs a frame. The converter, fighter-cost and tech tests do roughly the same inline. The tech tests skip the leading frame and never clear other units' selection, so a leftover selection could change which buttons appear.

I'll move both helpers onto the harness as public methods next to Frame, each with a short doc comment. I'll name the click one ClickButton so it isn't read as a mouse click. The harness file then needs System.Linq for SelectMany and First. Putting them in a shared base test class would also work. But every test already holds the harness instance, and these steps drive the game the same way Frame does, so the harness is the natural home.

Then I'll point the colony-ship test at game.Select and game.ClickButton and delete its private copies. In the converter and dock tests, the four-line selection blocks become game.Select. The tab click becomes ClickButton. The later converter and fighter button lookups stay as they are, because those tests keep the button to inspect it. In the lab and research-station tests the selection becomes game.Select. That adds a frame before selecting and deselects everything else. I expect this is harmless and closer to a real click, but those tests need rerunning to confirm. ClickButton still throws through First when nothing matches, which is the loud failure I want. No new test is needed. The existing tests passing unchanged is the check that the helpers behave the same.